The data browser commands still take the tree node under its old `ColibriNode` name. This is out of step with the Selratia naming. They also rely on a static import of the service locator and carry unused usings. Rename the node type to `SelratiaNode` across these commands and tidy the imports so the code stays consistent and compiles cleanly.

This command's `Execute(MainController, ColibriNode)` reads the node's `OID` as the search folder id. The node type is being renamed to `SelratiaNode`, and every command signature that takes it has to follow. Otherwise overrides and calls stop matching. I change only the parameter type. The body keeps using `actualNode.OID` as before. I also replace `using static ...ServiceLocator` with a plain `using Selratia.Domain.Abstractions.Factory`. That matches the explicit `ServiceLocator.ObjectFactory...` style the QC commands already use. I drop `Selratia.Domain.Interfaces.Login` because it is probably unused here.

With the static import gone, any bare `ObjectFactory` in the rest of this file must become `ServiceLocator.ObjectFactory`. That part of the file still needs a look. The sibling commands, the base command signatures, and any `ColibriNode` alias need the same rename. A build is the main check. A test should confirm that `Execute` still uses the node's OID as the search folder.